The pre-order page checks a customer code in two places: when the user leaves the code field, and when the page opens with a code already set (a customer user's own). Each place carries its own copy of the call that loads or clears the customer, destinations, time slots and products. The copies already look different and could easily drift apart. I want one shared path for this check, so both cases always load and clear the same way. Only the field-exit case should still show the "invalid code" alert that blanks the code.

Today the code-field handler calls ClientiAltContainer.Instance.VerifyCustomerCode with vm.CustomerCode and two callbacks. On success it sets vm.CustomerObject and calls vm.CustomerReloaderAction(false). On failure it queues vm.CustomerReloaderAction(true) through AppEngine.BeginInvokeOnMainThread, then raises a UserDialogs alert whose OK action sets vm.CustomerCode to empty. The opening path, wrapped in BeginInvokeOnMainThread when vm.CustomerCode is not empty, repeats the same success and failure handling but without the alert. Both pass true as the last argument. The duplication is the whole problem. Any later change to what a valid or invalid code reloads would have to be made twice.

I'll move the shared call into one private method on the page that reads vm.CustomerCode itself. It takes an optional Action that runs only on an invalid code, after the clearing reload has been queued. The field handler passes the alert as that action. The opening path calls the method with nothing. I'm passing a callback rather than a flag like "showAlert" because the alert's text and its OK handler belong to the field case. The helper shouldn't know about dialogs. Defaulting the action to null and using ?.Invoke keeps the opening case free of any dialog.

The order inside the failure branch stays as it is now. The reload is queued onto the main thread, and then the extra action runs on whatever thread the callback arrives on, the same as the alert does today. The comment about relying on the two-way binding still applies, since the helper reads vm.CustomerCode and not the entry text. A test should check four things. A valid code sets CustomerObject and reloads with false. An invalid code reloads with true. The alert appears only from the field path, and its OK action clears the code. Opening with a preset invalid code reloads with true and shows no alert.